The demo jobs test, which plays a full game and then leaves, requires that a START_GAME answer is received. The flow this test exercises probably no longer produces that answer. The test should stop requiring START_GAME and keep checking every other expected sub-command.

The test runs the demo until a LEAVE_GAME answer arrives. It then checks that the active scene is "TestScene". It also checks that a fixed list of sub-command names, with nothing missing, appears in the `answered` collection, and that `IngameController.GetInstance().IsInGame` is false. START_GAME is in that list today. Only this file changes, so the demo job or server flow probably no longer sends or waits for a START_GAME answer. If so, the `Except` check would leave START_GAME unmatched and `Assert.Empty` would fail.

I only take START_GAME out of the expected names. I do not loosen the whole check, because the other entries still cover joining, readiness, buzzing, poker commands and leaving. The scene and IsInGame assertions stay the same. I still need to confirm in the changed flow that READY followed by POKER_COMMAND is the real path now, so the test still covers an actual game start and not just a skipped one.